The stage-select bezier menu drifts out of sync with itself. After a drag or spring the list can settle slightly off-centre. With no stage locked it can scroll one slot past the last stage. The starting index can disagree with where the list is actually drawn. A drag end that bails out early leaves the menu still marked as dragging. Wanted: the centred stage, the stored index and the click state always agree, so taps hit the stage the player sees.

Start sets mIndex from GameInfo.GetCurrentLevel() - 1, but firstPercent is only set from the level in one branch and may come out differently. Deriving the index back from firstPercent, rounding (0.5 - firstPercent) / gapValue, keeps the two consistent whatever path set the percent. In the freeze setup, gapStep ends at the title's Level and is clamped to stageNum. That lets the lowest firstPercent centre index stageNum, which is one past the last stage when nothing is locked. I still record mFreezeIndex from the unclamped value, since it means "first locked stage". I clamp only the scroll bound to stageNum - 1. In the drag-end handler, isDragEnd is set true before the early-return branch that restores isCanClick. So a bail-out leaves isDragEnd stuck true, which probably blocks later updates. I set it only once the spring is really about to run. Finally, the tween's last value arrives after UpdateMenuList has already read this frame's value. So firstPercent misses the final step, and OnSpringFinish has to copy tween.CurveValue into it.

Edge cases: the title level at or above stageNum, and level 1 where firstPercent is 0.5. I also need to check whether anything else reads mFreezeIndex expecting it to be at most stageNum. A test should start at a saved level, drag by a fixed amount and let the spring finish. It should assert exactly one stage is centred and that it matches mIndex. Clicking a neighbouring stage twice should then behave predictably.